This resource editor panel is out of step with the host and template types it uses. When a user reorders entries in the link list, edits notes, or changes window settings, the panel asks the host to check for pending UI changes and write if needed. What is wanted is for these edits only to mark the project as changed and have the host refresh its command states, such as whether Save is enabled. The template's image, stylesheet and script parts now expose their two values under new names. The panel must fill its default text boxes from those values so it builds and shows the right defaults.

Each edit handler in this panel follows the same pattern. It changes the selected record, such as moving an item up or down in `linkList`, writing `detailsTextBox.Text` into a `NamedRecord`'s `Notes`, or setting a `WindowSettings` dimension from `heightInput`. It then sets `model.State` to `App.Resources.Anchor.Two` and calls `navigationHost.CheckForPendingUiChangesAndWriteIfRequired(this)`. So a single field edit asks the host to decide whether to write. I want the panel to report only that something changed, and let the host update its commands. The host's `UpdateCommandStates(this)` is the call that does that.

I am keeping the order in every handler: set `model.State` first, then notify the host. The comment above the first handler says the state is set first so the host sees the project as changed. The host's command refresh probably reads that state too, to decide whether Save should be enabled. Swapping the order would leave the commands one edit behind. The new call also takes `this`, so the host still knows which panel raised the change.

The second part is the defaults handler. For the focused text box it copies one default value from `menuManual` or `menuBreadcrumb`. If no box has focus, it fills all of them. The `Image`, `Stylesheet` and `Script` parts now carry their values as `Source` and `Target` instead of `Prefix` and `Suffix`. I replace them one for one: the first text box of each pair takes `Source`, the second takes `Target`. This matches the old prefix-to-first-box layout. `sourceTextBox` from `menuManual.Kind` and `detailsTextBox` from `menuBreadcrumb.Description` keep their current sources. The renamed reads appear twice, once in the focus branch and once in the fill-all `else` branch. I have to update both places the same way, or focused and unfocused resets will give different results.

Related files are being aligned in the same pass. One uses `SupportedSyntaxLanguage.HTML`, `Element.MenuEntries` and `Element.OwnerForm`. I still need to search the project for any other callers of the old host method or of `Prefix`/`Suffix` on these template parts. I am not keeping the old names as wrappers. That would leave two paths for the same host notification and hide callers that should move.

A test should pin down three things. First, after moving an item down or editing notes, `model.State` is `Anchor.Two` and the host's command update runs once with this panel as argument. Second, the state is already `Anchor.Two` when that call happens. Third, resetting with no box focused fills `filterTextBox`, `commentTextBox` and `titleTextBox` from the `Source` values and `extraTextBox`, `urlTextBox` and `descriptionTextBox` from the `Target` values. A focused reset of one box should give that same value.